Project Properties fills in the output folders from the Data, Business and SQL project file paths, but only if the path uses backslashes. When the file dialogs give forward-slash paths such as /src/Data/Data.vbproj, the folder silently stays empty. Further along, generation works out the wrong script folders and source-control paths. Paths written with either separator, or a mix of both, should produce the same folders, so that a project set up through the dialogs generates as it does with Windows paths.

Today the properties form takes everything before the last backslash of txtDataProject, txtBusinessProject and txtSQLProject, and only when the matching path box is empty. With a forward-slash path, LastIndexOf("\") returns -1, so Substring(0, -1) throws. The empty Catch swallows the exception, and txtClassPath, txtBusinessPath or txtSQLPath stays blank with no message. The same single-separator assumption appears elsewhere. DatabaseProject cuts OutputPath after the project file's last backslash and splits it on "\". Project and Table strip the ProjectSrc folder from a script path to build the source-control path. There the +1 turns -1 into 0, so the folder to strip is an empty string, and Replace throws an ArgumentException on an empty search string.

I want the last separator of either kind, so LastIndexOfAny over "\" and "/" is the fix in all these places. The split in DatabaseProject also needs both characters. I prefer this to Path.GetDirectoryName. Where a backslash is not a directory separator, that call would probably not split a Windows-style path without a drive, and I want both forms to keep working. Mixed paths take whichever separator comes last. A path with neither separator still throws, is caught, and leaves the folder empty, as it does today. The SQL folder still appends "\Create Scripts" with a backslash, so that suffix may need a separate look.

The generation tests should build their sample paths with a chosen separator. The default should be "/", the form the dialogs give, and one test should use "\" without a drive. The tests should set DataProject and BusinessProject and assert that AssemblyInfo.vb lands under Data and Business. For the one-file release run, they should also check that scripts and source-control paths come out right and that the error log stays clean.